The bill repository query code is being split so that building the bill queries lives apart from the repository helper. Once that is done, this file still imports namespaces it no longer uses. Those stale imports should go, so the file shows only what it really depends on.

This file imports VALNEVIK.AccountRight.API.Core.Utilities.FieldAuditing and aliases ExpressionHelperMethods to the Huxley LLBLGen HelperClasses type. As I understand it, those were only needed by the query-building and field-auditing code, which is moving into separate partial class files and a static query class. After the move, nothing left here should refer to either one, so I am dropping both directives. Leaving them would cause unused-using warnings and would suggest this file still builds those queries. The alias is file-scoped, so removing it cannot affect the new files. They import the HelperClasses namespace themselves.

I am keeping the other directives: the QuerySpec ones, the static Functions import and the AccountLink alias. I still need to check that each one is actually used by what remains. If one is not, it should go too, but only after a build confirms it.

No behaviour changes here. The check is that the project compiles cleanly without these imports, and that the existing bill and purchase order query tests still pass unchanged.